Signing in with Microsoft from the profile screen can't be exercised in our test setup. MSAL always talks to the real Microsoft sign-in host and uses its own browser flow. The app should use the sign-in service address from its settings and open the sign-in page in the phone's browser. After the account signs in, the user should be logged on and land on the segment screen, with a test covering this.

Today MicrosoftIdentityHelper builds the public client with only a client id and the msal redirect URI. AcquireTokenInteractive then uses MSAL's default HTTP client and its built-in web UI. Every request therefore goes to the real Microsoft login host, and the test server's fake authorize endpoint is never reached. The settings already carry per-service base addresses like CoreServicesUrl, so I'll add a MicrosoftLoginUrl setting beside them. Rather than change the authority, which MSAL validates, I'll leave MSAL on its usual host. A single object will act as MSAL's HTTP client factory and as its custom web UI, rewriting any URI under the login host onto the configured address.

In the web UI, I'll open the rewritten authorize URL through WebAuthenticator. I'll rebuild the redirect URI from the returned properties, escaping the values. URIs on other hosts pass through unchanged. Settings for each environment probably need the new address filled in. The test types a unique email, submits, and taps the Microsoft button. It should pin down two things. First, the browser opens on the server's /microsoft/common/oauth2/v2.0/authorize path. Second, after signing in as that email, the screen is SegmentActivity.